A block obstacle only reacts correctly when the player is hit by its left-facing rays. If only its up or down rays detect the player, the Dash animation and the camera shake never happen. A block should react the same way whichever of its rays registers the hit, so hits from above or below play out as intended.

In the "Block" case, PlayersHit always reads hit2dLeft.transform to get the Animator and set "Dash". When the contact comes only through the up ray (hit2d) or the down ray (hit2dDown), hit2dLeft has no collider. That call then probably throws before the cameraShake lines run. I will pick whichever result actually has a collider, checking left first, then up, then down. This keeps today's left-ray behaviour unchanged and covers the other two directions. I prefer this to adding separate per-direction branches.

Right now only "DeathTrigger" sets i = NoOfRays, so for every other tag the ray loop keeps running after canRaycast is set false. I will move that assignment above the switch. Every hit then ends the loop after the current pass, and that probably keeps a later pass from touching the hit variables the case relies on. A test should enable Uprays and disable Leftrays on an anvil block, then assert the player's Animator has "Dash" set and the camera is shaking.